When the host is given as something like "(local)\SQLEXPRESS,1433", the resolved address loses the named instance and becomes "<IPv4>,1433". That means connections to named SQL Server instances go to the wrong place. The instance name should be kept after the resolved IP, and the port should still be kept after the comma.

Right now the code splits Host_IP on commas. It swaps the whole first part for localIP and re-attaches only splitted[1] as the port. Anything in the first part after a backslash is simply thrown away, so "(local)\SQLEXPRESS" ends up as a bare IP. The cause is that the code treats the first segment as nothing but a host name. I want to pull out the instance suffix from the first backslash onward, keeping the backslash itself, and add it after localIP in both branches, the one with a port and the one without. If the first segment has no backslash, the suffix is empty and the result is the same as today.

Edge cases. If no IPv4 is found, localIP is empty, so the result is probably just "\SQLEXPRESS", which is still a broken host. A segment with more than one backslash keeps everything from the first one on. The comment needs to be updated to mention the instance. Tests should cover "(local)\SQLEXPRESS,1433", "(local)\SQLEXPRESS", "(local),1433" and plain "(local)".